The drive download, upload and online-resolver code in FenveZa.Virgo.Project.Drives refers to transfer direction and transfer result values by names of its own. The transfer enums do not define those names, so that code does not compile. Those names should resolve to the existing values without changing anything that already uses them.

The direction enum already carries several aliases. Upload, Receive, DriveToPc and DeviceToLocal all equal FromDevice. The result enum maps Unknown and Pending to None and ends with Uncertain, the value for declined or cancelled-mid-file jobs. The drive code needs three more names. Write is what the download command calls a transfer to the device, so it maps to ToDevice. Received means Completed and Cancel means Cancelled in the upload command and resolver. I am adding these as aliases, not new members, because the meanings match existing values exactly. Adding new members would add values that existing switches on these enums do not handle.

The aliases must come after Uncertain. An unassigned member placed after them would take the value one above the alias before it, and could silently equal an existing value. Uncertain keeps its current value. A test should check that Write equals ToDevice, Received equals Completed and Cancel equals Cancelled. It should also check that Uncertain does not collide with any other value.